The service does not build against the MultiDBAptr library, whose database-type names are MSSQL and MySQL; other parts of the code already use them. Every database-type switch, and the version check run at startup, has to match those names. Queries that take no parameters should also not need an explicit parameter array.

The version-table query in this file switches on MDBOps.oDBType with the cases MSSQLS and MYSQL. Elsewhere the code uses MDBType.MSSQL, so the names are mixed, and the spellings the library recognises are MSSQL and MySQL. I rename the cases here to match. Each branch still builds the same SQL: nolock for SQL Server, plain select for MySQL. The same rename has to reach the other files that switch on the type, the escaping helper's MySQL check, and one stored-procedure parameter typed VARCHAR that becomes VarChar.

While I am in here, I let ExecSelect and ExecNonSelect take oaParam as an optional argument defaulting to null. That avoids writing overloads or making callers pass an empty array. It only works if the underlying MDB calls accept a null parameter array, and that still needs a look. Tests should pin down three things. Startup should log "DB Compatible" on MySQL. get_ipo_issue_ids should answer both with data and with no data. A stored procedure with an output parameter should round-trip through MultiDBAptr.